When I pick all statistics on the dashboard, open the reports panel and press Print, I should get a real printed report with its rows in it. On our Linux machines running Mono, that needs confirming: a virtual PDF printer should end up with a document that shows the report lines. Printing is how users take these figures to meetings, so it has to work there too.

I still need to read what cmdPrint_Click does today and how it reaches the printer under Mono. The web-access button had a similar Mono-only gap: shell-execute never passed the address on, so that path now calls xdg-open directly. Printing may need its own Mono-specific handling too, and the print code still needs a look. Whatever I change there, I want a test that goes through the real print pipeline rather than a mock. I set up the same state a user would: uiradioDashboardAllStatistics checked and uipanelDashboardReports made the centre panel through SelectCentrePanel. Then I click Print and look for a new PDF in the PDF folder under the user profile, which is probably where the virtual PDF printer writes its output.

Printing is asynchronous, so the test records the files that already exist, then polls up to 60 times with a 500 ms sleep. Each pass runs pdftotext on every file that is new, until the extracted text contains "Letters out". That is a row label that probably comes from the seeded statistic data. Ignoring the old files stops an earlier run from passing the test by mistake. The folder is created first in case it is missing. The finally block disposes the form and deletes the test company, so a failure leaves no data behind.